Page layout in the C1.Report renderer treats the chunk and page-layout values called Top and Bottom as if they were page margins. These values are ambiguous, and the vertical margins and page-footer placement can be wrong as a result. Pages should get their real top and bottom margins. The page footer should sit directly above the true bottom margin.

Today, when a section page is built, its Thickness margins are filled from row.MarginLeft and row.MarginRight for the sides, but from chunk.Top and chunk.Bottom for the vertical edges. RenderPageFooters works the same way: it starts pageFooterTop at currentPageLayout.PageHeight minus currentPageLayout.Bottom, and it places sections.PageFooter at that height minus RenderHeight. The names Top and Bottom do not say whether they are margins or content coordinates. Mixing them with margin-named values on the horizontal side invites mistakes. I want the layout type to expose explicit MarginTop and MarginBottom, and every margin calculation to read those.

The layout type itself also has to change. Other callers of Top and Bottom need a look, probably in the paginator that fills these values, so that the margin fields are filled consistently. I am keeping the footer arithmetic as it is, page height minus bottom margin and then stepping upward by each footer's RenderHeight. Only the source of the value changes. A test should check that a rendered page's Margins match the configured top and bottom margins. It should also check that the page footer's bottom edge lands at PageHeight minus the bottom margin, both on the last page and on other pages.